The generated bindings carry redundant noise: the Undefined getter fully qualifies a static member table the class can reach directly, and it keeps a comment explaining that. Cleaner, idiomatic generated code is wanted, with unchanged behaviour, so it is easier to read and maintain.

Today the Undefined property getter on EGASdkErrorCategory reads its static field through global::Com.Quavoro.Sdk.Events.EGASdkErrorCategory._members. A comment in front of it concedes that this resolves to the same static table as the unqualified _members. Inside the class, the bare name binds to that same member. So the qualification adds length and needs a comment to justify it, and it changes nothing. I plan to drop the prefix and the comment. The field signature string, the GetObject call and the TransferLocalRef ownership all stay as they are.

The same cleanup goes across the other bindings. Redundant casts on Handle and GetType() go, and the doubled (string) casts on the GAUtilities constants go too. I keep the change purely syntactic so no semantics shift. A test should pin down that Undefined still returns the same Java enum value, with no leaked or double-released local reference.